When a player shortens a treasure box with orbs and then closes the release result dialog, the home box dialog keeps the old box list. The opened chest's slot still shows a countdown. Closing the result should refresh the box list after the shorten has happened, so the slot shows the real state.

Today the controller that opens the result dialog stores _closeEvent in its own onCloseStart and then closes itself. It creates the request with only the chest id; sending no type makes the result dialog run the shorten request. The refresh that _closeEvent probably triggers therefore runs when this controller closes, which is likely before the result dialog has finished the shorten. The list it fetches is then stale and still shows the countdown. I pass _closeEvent into the result dialog through the request under "closeEvent", so the refresh fires only when that dialog closes, after the shorten. I still need to confirm that the result dialog reads that key and invokes it on close.

The test should check three things after the result dialog's Close is tapped: the dialog is gone, Global.TreasureboxService.chestList is a new reference (so a fetch happened), and the HomeBoxDialog Chest0 label is empty. The later salary steps stay the same.